Hot-update scripts running under ILRuntime cannot read or write the float `AttributeValue` member of `AldaRix.GameLogic.TitleAttribute` through the generated CLR bindings. Other game-logic types gained new fields too. The binding layer needs to cover these fields so interpreted code can access them directly, without slow reflection fallbacks or missing-member failures.

The generated binding class for `TitleAttribute` already registers some members, since the new accessors get index 1. It has no stack helpers for `AttributeValue`, so the interpreter cannot take the fast path for that field. I add a `CopyToStack_AttributeValue_1` that casts the object and pushes the value with `PushObject`. I also add an `AssignFromStack_AttributeValue_1` that reads the stack slot with `StackObject.ToObject`, converts it through `CheckCLRTypes(typeof(float), ...)`, and writes it back. This is the same shape the generator uses for the other float and long fields in sibling classes such as `RecordingData.Length` and `ExpLimitVO.Explimit`. Writing it by hand some other way would drift from the regenerated output.

These helpers only matter if the class's registration routine wires them to the field with the matching getter and setter. That part still needs a look so the index 1 lines up. A test should read and assign `AttributeValue` from hot-update code and check that the float value survives the round trip unchanged.